Log levels in the shared logging code have several names. The logger class compares against upper-case level constants (INFO, DEBUG, WARN, ERROR). Call sites pass a level to EH.StdLog as Logging.Level.Error, Logging.Level.Info or EH.LogColor.Error. Anyone writing a log call or a test has to guess which spelling applies where. I want one set of level names, spelled PALogLevel.Debug, Info, Warn and Error, used everywhere a level is passed or compared. Filtering and the recent-warnings and recent-errors lists must keep behaving exactly as they do now.

Right now the base logger works with integer levels taken from PALogLevel in upper case. The user's desired level defaults to PALogLevel.INFO. LogIt drops an entry only when the desired level is not DEBUG and the entry's level is DEBUG. ERROR entries also go into recentErrors and WARN entries into recentWarnings. The Debug/Info/Warn/Error methods and their Format variants just forward to LogIt with the matching constant. The lookup of recent entries by level switches on WARN and ERROR to choose which queue to snapshot. None of this logic is wrong. The trouble is the vocabulary: other code hands EH.StdLog a level as Logging.Level.Error, Logging.Level.Info or EH.LogColor.Error. So the same idea has three spellings that don't obviously map to each other.

I'm going to make PALogLevel the only source of level values and give its members the Pascal-case names Debug, Info, Warn and Error. I could have kept the upper-case names and only pointed the StdLog callers at them. But the Pascal-case spelling reads like the method names on the logger, and it is what callers and tests will type. So renaming once now costs less than living with the mismatch. I'm not adding a mapping layer from Logging.Level or EH.LogColor to PALogLevel either. A translation table would keep the duplicate names alive and leave room for drift.

In this class every reference follows the new names: the default desired level, the Debug filter in LogIt, the queue choice, the eight forwarding methods and the two cases in the switch. The switch needs its case labels to be compile-time constants, so the renamed members must stay constants. The field and the LogAtLevel/SetLevel parameters are plain ints, so the members must keep the same integer values. If they don't, the filter and the queue choice quietly change meaning. I also have to keep the filtering rule exactly as it is. Only the names change, not which entries are dropped or queued.

Outside this class, every EH.StdLog call that passes Logging.Level.* or EH.LogColor.* moves to PALogLevel.*. These include the unknown-job-type message, the incoming-file-type failure, the ID mismatch, the MPF-not-replicated info message and the unregistered object-graph key. One of those files probably needs a using for the namespace that now provides the level type. I still need to search the whole project for leftover upper-case uses and for the old enum and colour names, because any miss is a compile error.

A test should set the level to PALogLevel.Info, then write a Debug, a Warn and an Error entry with a unique marker. It should check that the Debug text is absent from the recent entries, and that the Warn text appears when asking at Info and at Warn but not at Error. It should also check that the Error text appears when asking at Error. That ties the renamed constants to the filter and to both queues, so a wrong value or a swapped case label would show up.